Several problems in the softpaq download view model need fixing together. Column sorting runs in reverse, so an ascending sort shows descending order, and the size sort never treats equal sizes as equal. Exporting the list to HTML crashes when an update has no supported products. When the driver pack compressor fails to move the built archive, the temp folder is deleted anyway and the archive is lost. A system with no recommendations wipes the whole updates list, including rows for other systems. Sorting should follow the chosen direction, export should tolerate missing data, failed moves should keep the archive, and only rows for the affected system should be dropped.

The sort routine computes a sortFactor from the column's SortDirection, and the comment admits it is inverted: ascending yields -1. Every comparer multiplies by that factor, so ascending shows largest first. The downloaded column multiplies by an extra -1, which cancels the inversion for that one column. The size comparer never returns 0 for equal non-null sizes. It returns -1 * sortFactor when x is larger and sortFactor otherwise, so x and y can each sort before the other. That breaks the comparer contract that List.Sort expects.

I want to fix the direction at its source, not patch each column. I make ascending +1 and descending -1. Then I drop the extra -1 from the IsDownloaded comparer, so it becomes a plain CompareTo times the factor. For size I keep the null handling as it is. Both null gives 0, a null x gives -1 * sortFactor and a null y gives sortFactor, so nulls now come first when ascending. Non-null sizes use SizeAsInt.Value.CompareTo, which returns 0 for equal values. The other column comparers probably already use the shared factor in the normal CompareTo way, so flipping the factor should correct them too. I still need to check each branch for a leftover manual inversion like the one on the downloaded column.

In the HTML export, the supported platforms cell loops over info.SupportedProducts without a null check. Falling back to Enumerable.Empty<string>() when it is null keeps the row and writes an empty cell, not an exception. I need to confirm System.Linq is already imported; the Where and All calls I add later in the file need it too.

In the compressor callback the temp folder is deleted even after the move fails, and the built archive sits inside that folder. If driverPackInitArchive still exists when I reach the delete, the move did not complete, so I return early and leave the directory in place. The existing error log already records the failed move. A retry or manual recovery can then find the archive. The cost is a leftover temp directory, which I accept over losing the build output.

When Recommendations is null, the code currently calls UpdatesList.Clear(). The list can hold rows for several systems, so this throws away unrelated data. I remove only the rows whose SupportedSystemIds all match releventSystemID, using a case-insensitive comparison. I take a snapshot with ToList before removing so the collection is not changed while it is being enumerated. Rows shared with other systems stay. Rows with an empty SupportedSystemIds also match All, so they would be removed too. That seems acceptable, but I should double-check it. If SupportedSystemIds can be null, that needs a look as well.

Tests should check:
- Ascending order is smallest first for name, size and downloaded.
- Equal sizes compare to 0.
- Null sizes sit at the start when ascending and at the end when descending.
- Export succeeds when SupportedProducts is null.
- After a failed move, the temp directory and the archive remain.
- A null recommendation set removes only rows exclusive to that system ID and keeps rows that also support other systems.